Installing from the SpiGet store is broken in a few ways. A plugin whose SpiGet download link ends in "download?version=N" lands in the plugins folder under that name instead of as a proper jar, so the server never loads it. Files unpacked from zip-based resources are not recorded against the installed entry. The Popular category ignores the requested page and always returns the first page. Premium resources with fractional prices also need handling. Installs should produce correctly named, tracked files, and Popular should page through results properly.

Right now the SpiGet install path names the downloaded file with Path.GetFileName(entry.DownloadUrl). For a normal SpiGet resource that URL ends in "download?version=N", so the file is written as plugins/download?version=11. That is not a jar name. It can also collide with other plugins, and it is not something I would want to record as the installed file. I'll build the name from the entry itself: when the file type is not "external", the name is entry.Id plus res.File.Type. Type probably already carries the dot, since the test expects plugins/1001.jar. For external files I still take the name from the URL, but only after cutting off the query string, so a trailing "?..." never ends up in it. BackupKit's expected plugins/BackupKit.jar should still hold.

For zip resources, extraction succeeds but nothing lists the extracted files. I'll open the archive after extracting and add every entry that has a non-empty Name to InstalledFiles, which leaves directory entries out. If extraction throws, the temp file is currently left behind, so I'll delete it before returning the failure. The Popular category builds its URL without page, so every page request returns the same records. I'll add page={page} to the query. Price is an int today. Fractional prices probably fail to deserialize into it, so I'll make it a decimal.

In the tests, the ChatGuard case should expect plugins/1001.jar. I'll also read the InstalledItem row for each entry from store.db and assert that its EntryInstalledFiles contains a name matching the installed path, so tracking is covered for every store. The popular test will request page "1" and expect the second slice of download counts (3000, 2600, 800). That way it would fail if the page parameter were ignored again.